When trainee data is imported with an exam-score entry that is not tied to any exam, the import still tries to save a score for that student. This produces orphan score records that point at no exam. Students without a linked exam should simply have no score written, and the rest of the import should carry on normally.

In both import paths, the one that matches an existing student and the one that handles new students, the code takes the first entry in addImpExamScore for the student (addExamOne[0]). It then either copies over TrainStudentId or clamps a negative ExamScore to 0, and goes on to insert or update the score. Nothing checks whether that entry actually refers to an exam. An entry whose TrainExamId is Guid.Empty probably comes from a row with no exam column filled in, or from a default-built model. It gets saved as a score that belongs to no exam, and any lookup of an existing score by exam id would match against an empty key.

The fix is to skip the student's score handling with continue as soon as the first entry has an empty TrainExamId. This check has to come before any field on the entry is changed, so the skipped entry is left untouched. The alternative of filtering addExamOne for non-empty ids would leave it empty for such a student, since every student has exactly one score entry, and addExamOne[0] would then throw. That would break the [0] lookup, so I keep that lookup and skip instead. I still need to confirm that nothing after the score handling inside each loop body must run for every student, because continue bypasses it. Tests should show that an empty-exam entry writes no score in either path, while valid entries still save and clamp as before.